Tiled bitmaps fail when their source is not a WriteableBitmap. Any other BitmapSource ends in a null reference while the tiles are being filled. Tiling should work for every BitmapSource, so chained filters can sit on top of ordinary decoded or transformed images.

When Source is non-null, the tile-filling code casts it with "as WriteableBitmap" and then reads BackBuffer, BufferSize(2) and BackBufferStride from the result. For any other BitmapSource the cast yields null, so the next member access throws. The comment above the cast admits this. The tile uses its own SourceRect to select its region from the full source buffer, so tile and Source share one pixel coordinate space. That behaviour has to stay.

I'd rather not convert Source into a WriteableBitmap each time, and I don't want to copy pixels into a temporary array either. Instead I'll give the tile a WritePixels overload that takes the rect, a BitmapSource and the destination offset 0, 0, and let it pull pixels itself, probably through CopyPixels. That overload probably lives in the tile type and still needs writing. It must handle a rect at the source edges.

A test should tile a plain BitmapSource, for example a decoded or format-converted image, and check that each tile's pixels match the matching region of the source. It should also check that a WriteableBitmap source gives the same result as before.